The BP-load report page requests its loads by the SYS and DIA statistic types. For a brachial study, the Overall figures it gets for each should be the share of readings above and below the systolic and diastolic thresholds. Nothing currently pins down that these are real systolic and diastolic loads, so a wrong or missing mapping would go unnoticed.

The page calls LandenexBpLoad.GetBpLoadStatistics with StatisticType.Overall, BPType.Brachial and a BPStatisticType. It needs SYS to resolve to the systolic load and DIA to the diastolic load, each as a single entry with AboveThreshold and BelowThreshold percentages. I still need to check how that lookup reaches the load calculation, because a mismatch there would leave the page empty or pointed at the wrong statistic. Building LandenexBpLoad creates data-layer contexts, and no SQL Server is available in the tests. So I construct it inside the LocalDatabaseConfiguration scope, which sets a local connection configuration and works around Mono's ColumnEncryptionSetting throwing.

The test uses four awake readings between the 07:00 awake time and the 22:00 asleep time, against awake thresholds of 135/85: 140/90, 150/80, 130/80 and 120/75. No value sits exactly on a threshold, so the equality boundary is not in play. The expected result is systolic 50/50 (two above) and diastolic 25/75 (one above). Joining both into a single string keeps the check to one assertion. Single() also fails if the page gets more than one Overall entry per statistic.